The music and sound volume levels do not survive a restart. Whatever the player sets in the Settings frame is lost, and on the next launch music goes back to full volume and sound to 0.8. Volume should persist across sessions the way the music and sound mute toggles already do. This way players do not have to adjust it again every time.

Right now the AudioManager's Start sets m_fMusicVolume to 1.0f and m_fSoundVolume to 0.8f unconditionally, then applies them through ChangeMusicVolume and ChangeSoundVolume. Any volume the player chose is overwritten on every launch. Mute state already carries over, since the existing persistence test checks GetMusicMute and GetSoundMute after a fresh Play.Start. I'll read the volumes from PlayerPrefs in Start, keeping 1.0 and 0.8 as the fallbacks so first-run behaviour doesn't change. The change functions probably need to write the value back under matching keys as well; that part still needs a look. While in this class, the music tweeners should be killed rather than paused when they are replaced, so stale tweens don't linger.

For the test, the first session will call ChangeMusicVolume(0.5f) alongside the mute clicks. The second session will then append GetMusicVolume to the shown frame and expect "TrueFalse0.5". That pins down that a non-default music volume is restored after a restart, not just the mute flags.